In single-page layout, ScrollToOffset moves the page by the given amount instead of to it, so calling it twice with the same offset scrolls twice as far. Continuous mode already goes to the absolute offset. Single-page mode should behave the same way, so that repeated calls land in the same place. This also matters because navigation that goes to a page and then applies an in-page offset depends on it.

In ScrollToOffset, continuous mode calls ScrollView.ScrollToAsync with the absolute offset. Single-page mode takes the current page view from GetCurrentSinglePageView(PageNumber) and calls ScrollByAsync on it, so the offset is added to wherever the page already sits. Two calls with the same value scroll twice. The path that calls GoToPage and then ScrollToOffset(x, y) has the same problem whenever the page view is already scrolled. The fix is to call ScrollToAsync on the single page view, so the offset means a position within that page. That matches the intent of leaving the page origin out, and it avoids working out deltas from the current scroll position. I'll also correct both comments that describe this as scrolling "by" the offset.

The test sets single layout with a ZoomFactor of 2 and checks that page 1 is laid out at 45,56. It then calls ScrollToOffset(0, 300) twice in a row and waits for the page to show at 45,-244. That is a single 300 shift, not 600.